The collection group search interface defaults its sort field to `CollectionGroupFields.GroupId`, which does not match the enum's member name. This looks like the same name drift seen elsewhere in the query layer. The default should refer to the real identifier field, so the project builds and callers who omit the sort field still get results sorted by id in ascending order.

`ICollectionGroupQueries.Search` has an optional `sortField` that defaults to `CollectionGroupFields.GroupId`. Its summary comment also says sorting defaults to GroupId ascending. Several neighbouring query files refer to enum members by names that are out of step with the enums: `SortOrder.Ascending` or `DESC` instead of `Asc`/`Desc`, `ModifyDate` instead of `ModDate`, and `QJoin.LEFT` instead of `Left`. So `GroupId` is probably a stale name, and the member that identifies a collection group is `Id`. I will switch the default to `CollectionGroupFields.Id` and fix the comment to match. I will not add an alias to the enum, because that would keep two names for one field.

The default order stays ascending. A null `sortField` stays permitted, as the nullable type allows. The implementing class probably declares its own default, and that still needs a look so the two do not disagree. Callers that pass `GroupId` explicitly also need checking. A test should call `Search` without a sort field and confirm rows come back ordered by id ascending. It should also confirm that an explicit null sort field is handled.